Stored freight-out settings sometimes name an action as None, Percentage or FixedAmount, and an operator as NoOperator. Reading those names back by name fails today. They should resolve to the matching existing action or operator so these settings load instead of erroring.

Today the freight-out action enum only knows NoAction, AddPercentage, AddFixedAmount and SetAmount. FreightOutOperator only knows HasValue through IsTrue. Any value parsed by name from the alternate spellings has no match. My fix is to add alias members that reuse the existing underlying values, so None equals NoAction, Percentage equals AddPercentage, FixedAmount equals AddFixedAmount, and NoOperator equals HasValue. I place them after the current members so no existing numeric value shifts, and stored numbers keep their meaning. The same aliasing approach is being applied to other plugin enums. I prefer it to adding name-mapping code at each parse site, because anything that resolves these enums by name then picks up the aliases without further changes.

There is a catch. With two names per value, ToString on an aliased value may return either name. Code that writes the name back out, or compares strings, probably needs a look. Any UI list built from the enum's names would also gain the extra entries, and that needs checking too. A test should confirm that parsing each alias yields the same value as its original, and that the numeric values of the existing members are unchanged.